The single-attacker achievement tracking misbehaves. When singleAttackerID holds an empty string instead of null, which is probably how it gets reset, the first attacker to shoot is not recorded as the claimant. The achievement should then track the first attacker to fire correctly.

When an attacker shoots, the behaviour plays the shoot clip. It then checks whether wcip_Gameplay_Manager.singleAttackerID is null. If it is, the attacker stores its keyBind there, claiming the tracked period. Otherwise the else branch runs, which presumably flags that a second attacker has fired. The check only recognises null. Unity serialises public string fields as empty strings, and a reset elsewhere may also assign "". In either case an unclaimed slot looks claimed. The first shooter then lands in the else branch and can wrongly break the achievement.

I'll switch the test to string.IsNullOrEmpty, so both null and "" count as unclaimed. I could instead force every reset to use null. That is fragile against inspector serialisation, so making the check tolerant is more robust. I still need to look at where singleAttackerID is cleared, and at any other null comparisons on it, probably in the manager, so they stay consistent. A test should start from both null and "", fire one attacker and expect its keyBind stored. It should then fire a different attacker and expect the else path.